Pinch zoom can end up past its limits. A fast pinch near the edge takes zoom below 1 or above 3, because the limit check uses the zoom from before the step. The zoom should stop exactly at 1 and 3 however fast the pinch is.

Today `difference` comes from the change in finger distance divided by 100. It is set to 0 only when `zoom.x` is already at or past a limit (`<= 1` while zooming out, `>= 3` while zooming in). The check runs before the step is applied, so one large step can jump past the limit. For example, a `zoom.x` of 1.2 with a `difference` of 0.5 lands at 0.7, and from then on the old check only stops further movement the wrong way.

I want to test the zoom that would result, `zoom.x - difference`, against the limits. When it would cross one, I shrink `difference` so the step lands exactly on 1 or 3. Setting it to 0 instead would leave a gap before the limit on a fast pinch, so I won't do that.

The `Mathf.Max(..., 0)` and `Mathf.Min(..., 0)` guards cover a zoom that is already outside the range. In that case the step becomes 0. It does not reverse direction or snap back into range.

A test should check that a pinch that would overshoot ends at exactly 1 or exactly 3. It should also check that small steps inside the range are left unchanged.